SNMPv3 requests at the authNoPriv security level fail when no privacy password is configured. The agent should derive its keys from the authentication password alone, so that an authenticated but unencrypted GET to a live agent returns the expected value.

The existing integration test already covers an SNMPv3 agent with both passwords, and it gets back 12 varbinds with "nfc-test-host". An agent set to SNMPv3secLevel.authNoPriv with only pwdAuth set probably goes wrong during key localization or message building. The likely cause is that the code assumes a privacy password is always there: it derives or checks a privacy key from an empty pwdPriv, or it rejects the empty value. Either way the request never gets a clean response. I still need to trace the key derivation and the security-level handling in the other files to confirm which of these it is.

The fix should make privacy-key work depend on the security level being authPriv, not on whether a password field happens to be filled. Then authNoPriv uses only the auth key. The test pins this down with its own user, "nfcauth", set up as auth-only on the test agent. It GETs sysName (1.3.6.1.2.1.1.5.0) and asserts there is no transport error and that the single varbind equals "nfc-test-host". The test agent configuration probably needs that user added as well.